The test of the background line's animation checks only that the line's x lands somewhere in the 480-wide screen. A line that never moves could still pass it, and so could a line with the wrong y. The test should prove that the line really is placed at a random x with y at 0.

The test builds a BackgroundLine with an Image, runs one frame, then calls RunAnimation. It asserts that localPosition.x is between -240 and 240 and that the alpha is 15/255. A fresh GameObject starts at the origin, so an x of 0 already passes that bound. The check would succeed even if RunAnimation never set the position. Nothing checks y at all.

I'll set the line's localPosition to an obviously wrong value, Vector3.one * 999, before running the animation. If the animation doesn't reposition the line, x stays at 999 and falls outside the range. I'll also assert that y is exactly 0. A random x can't be pinned to one number, so the range check stays, with a short comment that the line moves to a random x on the 480-wide screen with y at 0. The alpha check and the width sampling over 100 frames stay as they are.